The nested scope guard in Agilent.SA.Types acquires a monitor on the shared object but never releases it when disposed. The lock stays held after the outermost scope ends, so later attempts to enter from other threads fail. Disposing the top-level guard should release the lock and then run the release callback.

Today NestedScopeGuard calls Monitor.TryEnter on the passed object in its constructor and records the result in _isLocked. Dispose only runs _onLockReleased, and only when _isLocked is true. Monitor.Exit is never called, so the monitor is never released. The doc comment even says so. On the same thread a nested guard still re-enters, because Monitor is reentrant, but each successful TryEnter raises the recursion count with nothing to lower it. Other threads then see the object as locked forever.

I need to keep a reference to the object, so I'll store it in a readonly field. In Dispose I'll call Monitor.Exit only when _isLocked is true. That matches every successful TryEnter, nested ones included. Then the existing callback check runs as before, so this guard's own entry is already released when the callback runs. I'll rewrite the doc comment to describe this.

Two edge cases are open. Disposing twice would call Exit twice and probably throw, so callers should be checked. So should disposal from a thread other than the one that entered.

A test should show that once a guard is disposed, another thread can acquire the object, and that the callback still runs only on guards whose TryEnter succeeded.